The tavern screen handler calls the timer service and the sprite animation cache through names like `gll` and `ffc`, which say nothing about what they do. Other screens already reach the same operations under several different names. The tavern code should use clear, consistent names for reading a timer's remaining time and for clearing the sprite animation cache, so its quest-timer checks and teardown can be read at a glance.

Right now `TavernHandler` asks `TimerServiceInstance.gll(ETimer.quest_timer)` for the quest timer's remaining time. When it is at or below zero, the bartender route opens the bartender screen. When it is above zero, the stranger route opens the quest screen. `OnDestroy` ends by calling `SpriteAnimationUtility.ffc()`, and its summary comment names `ffc` too. The behaviour is fine. The problem is only that the names hide intent, and the rest of the codebase uses a mix of `GetTimeRemain`, `GetTimeLeft`, `GetTime` and `CleanUpAfterAnimations` for what is probably the same thing.

I'll standardise on `GetRemainingTime` and `ClearCache` across the timer service and sprite utility, rather than add aliases. Keeping the old names as aliases would leave the inconsistency in place. The comparisons (`<= 0f`, `> 0f`) stay exactly as they are, so both routing branches behave as before. The doc comment on `OnDestroy` has to name `ClearCache` as well. Every other caller of the old names needs updating in the same sweep, or the build breaks. There is little to test beyond a compile plus a check that each tavern button still routes correctly on both sides of zero remaining time.